Restoring purchases from the add-pack screen can't be exercised in the headless test host, which can't present itself as an iPhone. I want a test showing that restore on an Apple player asks the store, shows no confirm dialog, and unlocks no pack that was never bought.

The restore button in the add-pack panel probably only does its work when Application.platform is an Apple player. The host never lets a test choose the platform, so that path can't be reached under test. I'll give the test base's Start an optional platform that defaults to RuntimePlatform.LinuxPlayer and pass it through to GameHost.Start. Because of that default, every existing test keeps running as before.

The test starts online as IPhonePlayer, opens AddPack from the title, waits a second and clicks the EN restore button. The click's result must contain "RestorePurchases continuing: True", which shows the store was actually asked. MyUI/ConfirmPanel must stay inactive. None of the TitleAddPackButton addpack_id prefs may equal Define.prefValueUnlockInt, because nothing was bought. The host must also log no errors. Checking every active pack button in the panel, rather than one chosen pack, catches an unlock of any of those packs that was never bought.